The initial-value conversion for the ISP system no longer builds against the current shared libraries. Some enum members and types it uses have been renamed, and some have moved into the PelreLin.DIAStudio namespaces. The 16-bit and 32-bit size values passed to the radix conversions have new names, and so does the general type that array base types are held in. The code needs to compile again with exactly the same behaviour: WORD and UINT keep their unsigned 16-bit handling, everything else stays signed, and array base types are classified as before.

Right now this code turns prefixed initial values (2#, 8#, 16#) into decimal text. On the 16-bit path it checks isWordOrUint. If that is true it calls the unsigned converters (TryBinaryToUnsignedDecimal, TryOctalToUnsignedDecimal, TryHexToUnsignedDecimal), and otherwise the signed ones, always with BitSize.BIT16. On the 32-bit path it always calls the signed converters with BitSize.BIT32, including for DWORD and UDINT, as the comment there says. For array items, it casts the array's BaseType to ElementaryType, stores it in a local declared as DataType, and then checks whether the elementary data type is WORD or UINT.

The break comes from the shared libraries. The size enum now spells its members Bit16 and Bit32. The general type that a local like this should be declared as is now called BaseType, not DataType. Some of the related types probably also live under a PelreLin.DIAStudio...IspSystem.InitialValue namespace, so I import that namespace next to the existing DranoVel ones. The other files in this migration do the same sort of thing: DisplayFormat, LoadState and ResultStatus members are renamed, and view and address namespaces move to DIAStudio. This file is one part of that sweep.

I rename call sites and keep the logic as it is. For the array local, the only hard requirement is that its declared type can hold an ElementaryType, because the next line casts it again with as ElementaryType and uses a null-conditional. Declaring it as BaseType keeps the code's current shape: a general type, narrowed when it is used. I could have used var, which would type it directly as ElementaryType, and that would also compile. I stay with an explicit base type so this edit only renames things and does not also change the style. Some other files in the migration use alias usings to settle which type a name means. Here a plain namespace import looks enough, but I still need to check that the new DIAStudio InitialValue namespace has no type whose name clashes with one in this file's own DranoVel namespace. If it does, the compiler will quietly take the type from this file's own namespace, and I will need an alias to reach the DIAStudio one.

The edge cases I must not disturb are the ones the comments describe. WORD and UINT values above 32767 must stay as unsigned text. Every other 16-bit type goes through the signed conversion. All prefixed 32-bit values are converted signed. An array whose base type is not elementary gives a null from the as cast, so isWordOrUint is false and the array is treated as signed. The Substring offsets (2 for 2# and 8#, 3 for 16#) stay the same, and I leave the return values of the Try* calls unchecked just as they are now.

Outside this file, the rest of the sweep covers the DisplayFormat, DisplayBit, LoadState, ExpressionDef and ResultStatus renames, and CommProcessUtilies.NewCheckSum being called statically. Files not in view may still refer to BitSize.BIT16 or BIT32 or to the old DataType name, so a search of the solution for those identifiers is worth doing before I call the build clean.

A test should fix the behaviour across the rename. A WORD and a UINT with a 16# value above 16#7FFF should give unsigned decimal text, and an INT with the same value should give the signed result. The same pair should be checked for 2# and 8#. A DWORD with a high-bit 16# value should still go through the signed 32-bit conversion. An array of WORD should be treated as unsigned, and an array whose base type is not elementary should be treated as signed.